When the "ArrangeMock" action runs on a local declaration whose line ends in a comment (e.g. "IRepository repository; // the mock"), the generated Mock.Arrange lines go between the declaration and its comment. That moves the comment onto the wrong line. Appended code should follow the comment, and the comment should stay with its declaration.

Append in the C# construct inserts at this.End, which is the end of the construct's span. A trailing comment is trivia of the last token, so it sits after End. The new text, separator plus indentation plus the construct, therefore goes before the comment, and the comment ends up trailing the last appended statement. I'll compute an insertion point instead. I find the token ending at End and take the last single-line or multi-line comment in its trailing trivia. If that trivia also reaches the line's end (an end-of-line trivia, or there is no next token), I insert after the comment. Otherwise I keep End.

When the file model is making a textual copy, the copy ends at the construct's end, so I must return End there. That needs a way to ask the model whether it is recording a copy. A test should check that the declaration keeps "// the mock" right after the Mock.Create initializer and that the first Arrange line follows on the next line.